When posting the subscription ids to the server fails, later attempts with the same set of ids are skipped and reported as success. The subscription silently never reaches the server until the list changes or Unsubscribe runs. A failed post should be retried on the next call.

Right now the method computes the MD5 hash of the data and returns true early if it equals _lastUpdatedDataHash. When the hash differs, it writes _lastUpdatedDataHash before building the client and posting. So if the post returns a non-success status, or throws a WebException that the catch handles, the hash is already recorded. The next call with identical ids hits the early return and counts as success, even though the server never accepted them. The fix is to move the assignment. The hash should be recorded only inside the response block, and only when the response is non-null and IsSuccessStatusCode is true. Every failure path then leaves the old hash in place.

I'm keeping the early-return check and the Unsubscribe clearing as they are. The comment above the hash computation needs rewording to match.

A test should cover two things. First, a failed post followed by a second call with the same ids must send the request again. Second, after a successful post, a repeat call with the same ids must skip the request.